In the routine that turns a number into its Hungarian written form, the variable holding the text of the current three-digit group is named `negyres`. The name is unclear and hides its role. It should be renamed so the grouping logic reads clearly, with no change to the output.

The loop takes `szam % 1000` as `harom` and turns it into text with `HaromJegy`. When `helyiertek > 0`, it does one of two things. If the group is exactly 1 at the first magnitude, the text becomes empty. Otherwise a trailing "kettő" becomes "két". Then `Nagysagrendek[helyiertek]` is appended, and the result is inserted at the front of `reszek`. The variable holding that text is called `negyres`, which says nothing about it being one group's wording. I am renaming it to `csoportSzoveg` everywhere in that block. I am not pulling the block into a helper method, because the goal is readability, not restructuring.

Nothing else in this routine changes. The conditions, the `[..^5]` slice, the suffix check and the insertion order all stay as they are. Similar unclear local names in other classes get the same kind of rename. A test should confirm the output is unchanged for the special cases. These are a group of 1 at the thousands place, groups ending in two (before a magnitude and in the lowest group), groups that are zero and get skipped, and multi-group numbers.